The Spark view model has several robustness problems. The UpgradeAvailable flag reads back whatever the refresh cover's visibility is, not whether an upgrade exists. A failed account update throws instead of reporting failure and resetting the status. Restoring a selection can dereference a null subscription. The error path that builds the "Logged In" description can crash if the edit account is null. Installer and container downloads leak their input streams and cannot be cancelled partway through. I want each of these handled cleanly so that a failure or a cancel leaves the app in a sane, idle state.

The UpgradeAvailable property is currently backed by refreshVisibility. Its getter returns that field, and its setter writes it, raises the change notification and fires RefreshVisibilityChanged. Because of this, anything else that toggles the refresh cover silently changes what UpgradeAvailable reports. I'll give the property its own field, upgradeAvailable, and have the getter return it. The setter still drives refreshVisibility and still raises the same notification and event, because the refresh cover is where the upgrade prompt lives. I'll add a short comment saying so, so nobody "fixes" the coupling later. The other option would be to drop the property and bind straight to the visibility, but that blurs two meanings, and other code probably relies on the names as they are.

Next, the catch branch that falls back to an empty SparkSubscribedReleaseDTOCollection builds LoginDescription from EditAccountDTO.FirstName and LastName. If EditAccountDTO was never loaded, for example because the failure happened early, that line throws from inside a catch, which defeats the fallback. Null-conditional access fixes this. The resulting text can have blank names, and I accept that over a crash.

In the selection-restore logic, SelectedSubscription is set to the matching view model, or else to Subscriptions.FirstOrDefault(). When the list is empty, that is null. The branch taken when selectedRelease is null then reads SelectedSubscription.SubscriptionReleases and throws. I'll add a null check on SelectedSubscription to that condition. One edge case needs a look: with an empty list and a null selectedRelease, control now goes to the else branch. That branch probably dereferences SelectedSubscription too, so I need to confirm it handles null before I rely on this guard alone.

In the account update, SparkAccountClient.SharedSparkClient.UpdateAccount can throw on network or server errors. Right now the exception propagates, and the status text stays on whatever busy message was set. I'll catch it, set the status back to "Idle" and return false, which matches the method's boolean contract. EditAccountDTO then keeps its previous value instead of taking an account the server never accepted. Callers should already treat false as failure, but that is worth checking.

Both download loops open a Stream from the web client and wrap only the output FileStream in a using block, so istream is never disposed. I'll add a using for istream around the existing one. Inside each read loop I'll call CancellationSource.Token.ThrowIfCancellationRequested() after reporting progress. That is the cheapest point to check, and it doesn't need cancellable read overloads that the web-client stream may not honour well. The throw unwinds through both usings, so both handles get closed. The partially written file stays on disk, though, and the surrounding handlers for OperationCanceledException need a look. The temp path is opened with FileMode.CreateNew, so a leftover file would make the next attempt fail. Cleanup on cancel may need its own follow-up.

For tests, I'd assert the following. Setting UpgradeAvailable to true and then false reads back the same values and raises RefreshVisibilityChanged each time. A throwing UpdateAccount returns false, sets the status to Idle and leaves EditAccountDTO unchanged. Restoring the selection with an empty Subscriptions list and a null release does not throw. A download cancelled mid-stream throws OperationCanceledException, and afterwards both streams are disposed.